The print service mishandles several edge cases. A queued job with no printer ID crashes the service. A job whose submission fails stays in limbo instead of being marked failed. Cancelling while a status poll runs fails the job instead of cancelling it. Each case should end in the correct state.

OnPrintJobQueued logs printJob.Info.PrinterId.LocalId before doing anything else. When PrinterId is null, that log call throws. Because the method is async void, the exception probably escapes uncaught, rather than reaching whatever null handling the code after it does with printerId. A null-conditional in the log line is enough. The catch around submission only logs "Failed to submit print job.", so Android never learns the job ended. I'll call printJob.Fail(e.Message) there so the job reaches a failed state.

On cancel, the code cancels tracking.CancellationTokenSource first and only then calls _ippService.CancelJobAsync. A status poll that is in flight sees its token cancelled and fails the job before the server has confirmed anything. Sending the IPP cancel first and then cancelling the token fixes this. If the server refuses the cancel because the job already finished, the exception probably skips the token cancel and leaves polling running, so the job can still complete normally. I still need to check how that exception path treats _jobs. Tests should cover three things: a cancel after the first poll ends as canceled, with the server job in state 7; a job the server completes before the cancel arrives ends as completed; and a job queued with a null printer ID does not crash the service.